During the MRP run, the progress messages for sub-step 14 of step 3 (correcting delivery dates) give inconsistent totals. The label shown to the user says "Passo 3 di 11" while the log says "Passo 3 di 12". The log also counts the sub-steps as "14 di 18" while the label says "14 di 19". Both should report the same totals as the surrounding messages, so that users and support staff can follow the run's progress.

Before CreaDispSca8_14 runs, the code raises an AGGLABEL_ event and also writes a log line, and the two texts don't agree. The event text says "Passo 3 di 11 … 14 di 19". The log text says "Passo 3 di 12 … 14 di 18". Each one carries half of the correct figures. Since the log already uses 12 steps, 12 is probably the current total, and 19 sub-steps matches the event. I'll make both messages say "Passo 3 di 12" and "14 di 19". I'll keep the existing oApp.Tr identifiers and only change the default text. New ids would orphan the existing translations. Reusing the same ids probably means the translation tables still hold the old numbers and need a look.

This is purely a text change, and the call to CreaDispSca8_14 stays as it is. The other sub-step messages in step 3, and the messages for the other steps, probably also need checking so the "di 12" and "di 19" totals are consistent everywhere. A unit test isn't really worthwhile here. The neighbouring tests cover the calculation logic, not the progress strings.